Cloning one of our column objects gives back a shallow copy that still shares reference-type state with the original column. That state probably includes its link to the owning table. Adding such a clone to another table, or changing its settings, can therefore misbehave or affect the original. Clone should return an independent column of the same type that carries the same settings and belongs to no table.

Clone currently calls MemberwiseClone on this column class, which appears to derive from DataColumn. That copies every field bit for bit, including the framework's internal references. The likely ones are the owning table, the extended-properties collection and whatever else DataColumn keeps behind the scenes. The clone therefore seems to think it already sits in the original's table, and it shares the ExtendedProperties hashtable, so editing one edits the other. The old doc comment even admits that reference fields stay shared. A shallow copy cannot be repaired after the fact, because those internal fields are not reachable. So I build a fresh instance with Activator.CreateInstance(this.GetType()), which keeps the concrete subclass. Then I copy the public DataColumn settings one by one: name, caption, type, DateTimeMode, null and length rules, default, auto-increment seed and step, Unique, ReadOnly, mapping, prefix and Expression. Our own fields bo_ErlaubeSummeUeber, str_MutterTabellenName and SpaltenTyp get copied too.

There are edge cases. Every subclass needs a public parameterless constructor, which I should check. DataType must be set before DefaultValue and AutoIncrement, so the order of the assignments matters. Setting Expression on a column with no table may need a look. The extended properties are copied entry by entry into the clone's own collection, so the values themselves stay shared. A test should check that the clone has the same runtime type and settings, has a null Table, and can be added to a second table. It should also check that changing the clone's ExtendedProperties leaves the original alone.